The UI journey tests for the game client pass over the first level's tutorial as if it did not exist. They click away whatever map tip shows up and never check its text or the tip chained after it. They do not deal with the guide that leads a new player through the first level at all. The main map test also leaves the rules and stars panels unchecked. I want the tests to follow the first level's tip chain and guide the way a new player would, and to check the rules and star-rate panels on the main map. Then a regression in onboarding gets caught.

Right now WaitForEditing waits for the coding window, the primary player and the right section and level. After that it runs one loose Pump that clicks UIMapTipWindow whenever it is shown and stops once no tip is showing and the program view is active with no loading window. That loop has two gaps. If the tip has not appeared yet when the loop starts, the exit condition can already hold, so the tip may pop up later over a test that thinks it is editing. The loop also has no idea a guide window can open on top, and it records nothing about what the tips said. EnterLevel just forwards to it, and the J10J11 test goes straight into RunMove(4).

I want the wait to rest on the config instead of on timing. MaptipConfig.Singleton.GetDataBySectionAndLevel tells me whether this level has a tip at all. If it does, I first pump until the tip window is shown, and only then click through it. The comment I'm writing describes the sequence: one click finishes the typing, the next moves on to the chained tip, and after the last the game starts. So I read the text before each click. The same text may get captured twice, once mid-typing and once complete, so the test should check with Contains rather than matching a sequence. I return the list, and EnterLevel returns it too.

For the guide, GuideConfig.Singleton.IsInGuide() decides whether to wait for the guide window. Most tests only need to get to editing, so by default they click SkipBtn. That is why skipGuide defaults to true and the existing callers stay as they are. The final wait, for the program view to be active and no loading window shown, stays common to both paths. I should still check whether IsInGuide depends on server state that could make it true on levels past the first. If it does, the default skip already covers that.

The guided J10J11 test walks the steps with the guide's copies of the UI under UIGuideWindow/TargetParent. First the mask click on the program-area explanation, where I expect exactly one child. Then the TypeItem copy, which opens the palette and empties TargetParent. Then a real drag of CmdMove(Clone) into the program. Then the StartToggle copy. The move count still has to be set to 4 before starting, so I pull the count-picker steps out of RunMove into SetMoveCount. RunMove keeps calling it and then clicks its own StartToggle. The guided test calls it and then starts through the guide's copy. After that the guide window must be gone, and the rest of the success and stars checks stay unchanged.

On the main map test I add the rules and star panels. The rule text comes from the server, so I only assert the prefix "●每关最多可得3颗星", and that closing the panel hides RuleTipsPanel. The stars button opens StarTipsPanel, and a fresh account should show "0%". I close it before the chapter-lock checks go on.

The test should pin down a few things. Both the level's tip text and its next tip's text are seen. The guide steps advance in order, which I check through TargetParent's children. A program built under the guide still reaches (4.5, 1.5) and gets the server's stars. I need to add GuidePath next to the other prefab paths.